When seeding predefined report templates, the seeder can match a previously demoted copy instead of the current predefined template with the same url. When that happens it treats the template as modified and adds yet another built-in copy on every run. The predefined template should be matched whenever one exists, so repeated seeding stays stable.

Today the seeder looks up the existing template with `reportTemplatesInDatabase.FirstOrDefault(x => x.Url == predefinedTemplate.Url)`. Several rows can share a url once a template has been demoted and a fresh built-in copy added next to it. Whichever row comes first wins, and if that is the demoted one, `folderIsUnmodified` is false because `IsPredefined` is false. The demoted row then "keeps its state and gets another fresh built-in copy", so copies keep piling up. The actual predefined row is never looked at.

I'll filter by url and order by `IsPredefined` descending before taking the first row. A predefined match is then preferred, and the demoted one is used only when no predefined row has that url. That keeps the later branches as they are, including the null case and soft-delete restore. I'll also update the comment to say this. Within each group the sort is stable, so the first in list order still wins if there are several predefined rows with one url; that probably shouldn't happen. A test should seed one demoted and one predefined template with the same url, in that order, and assert that no extra copy gets created.